When a parameter byte or password byte is above 0xCC, adding the 0x33 line offset takes it past 255 and the send path throws. The command is then never sent. Such values should go out with the usual byte wraparound (0xCD goes out as 0x00), so frames with these bytes still work.

Right now each byte of Buffer and Buffer1 is widened to Int32, gets 0x33 added, and is stored with Convert.ToByte. Convert.ToByte throws an overflow exception for anything over 255. So any input byte above 0xCC aborts the frame build, and nothing reaches the device. The offset encoding expects the result modulo 256, so the fix is an unchecked narrowing cast, (byte)plusValue. That keeps the low eight bits. I could have wrapped the call in try/catch or masked with & 0xFF first. The cast is simpler and matches the intent, and plain casts are probably unchecked in this project, though I should confirm checked arithmetic isn't enabled in the build. I'll also reword the comment so it says the value wraps rather than throws.

The same pattern appears in the password encoding and in the two senddata loops elsewhere, so those get the same cast. A test should set the password to something like "CD0000", trigger the factory reset, and expect the success message. It must restore the original password afterward so other tests are not affected.